Marketing automations can't yet be narrowed by type or by tags when listing or counting them for a merchant. Merchants need to see, say, only scheduled automations, or those carrying any of a set of tags, with counts that match the paged results.

Right now the automation repository filters only on the owning merchant and an optional status. GetCountAsync already has automationType and tags parameters, but its query never reads them. The entity has no type or tag list to filter on. I'm adding both to MarketingAutomation and applying the same two clauses in GetPagedAsync and GetCountAsync, so the count keeps matching the pages as its comment promises. A tag filter matches when an automation has any of the requested tags, not all of them. A null or empty tags array means no tag filter, and an automation with null Tags never matches a tag filter.

The test should show both behaviours. It creates a SCHEDULED automation tagged "spring". Paging the merchant with automationType SCHEDULED must return only that automation. Counting with tags "spring" and "summer" must give 1. That pins the any-match rule and shows the earlier untagged automations drop out.